In the user maintenance screen, a new user can be given a role on a node and then unlocked before the form is accepted. Unlocking already saves the user together with that role, and pressing Aceptar saves again. Nothing checks that this second save leaves the role assignment alone. If it inserts the assignment again, the user ends up with duplicate role rows. I want automated coverage of this path that proves the role is stored exactly once, so a regression here is caught early.

The suite already drives the forms through helpers such as Abrir, Control, EnDialogo, Pulsar, PulsarAceptar and Mensajes, and checks the database through bd.Valor and bd.Sql. The nearby J5 test covers adding a user with a role from the programs side. No test covers the sequence in frmUsuariosMant where btnDesbloqueo_Click persists the user and its assigned role before the final Aceptar. That is the risky spot: the form holds the role row in its grid, and a second save could treat it as new again. I am only adding a test here, not changing the form, so the test fixes the expected behaviour rather than reproducing a known failure.

The test fills in the mandatory fields: login, name, first surname, email and start date. It then opens frmUsuariosAsignNodo through btnAnyadirFila_Click, picks "Administrador" in cboRol and the first entry in cboNodos, and accepts. Next it presses Desbloquear and asserts that exactly one message comes up, which should be the confirmation. Then it accepts the main form. The login is typed as "RVEGA" but the query looks for 'rvega', because I expect the login is probably stored in lower case. I still need to confirm that. I also assume Administrador maps to profile 1 and the first node is node 1, which depends on the seeded test data.

The key assertion is a COUNT(*) of EMPLOYEEPROFILE rows joined to EMPLOYEE for that code, profile and node, and it must equal "1". A count catches duplicates, which an existence check would miss. Afterwards the test deletes the profile rows, the TUSUARIOS row and the EMPLOYEE row, so other tests see a clean database.